The types this workflow handler uses for constants, messages and the database context factory no longer live in the namespaces it imports. The handler needs to point at the namespaces where those types now live, so that it builds again alongside the rest of the Core workflows.

Right now this handler imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. Those types are being consolidated under Core: the context factory into FendeVan.Core.Models.DatabaseContexts, and constants and messages into FendeVan.Core.Models.Constants and FendeVan.Core.Models.Messages. The old imports stop resolving, so the file won't compile. The fix here is only to retarget the using directives. The handler's body and the Ninject binding imports from FendeVan.Shared.Infrastructure stay as they are.

I'm applying the same remapping across the sibling handlers rather than adding aliases or compatibility shims. That keeps each file pointing at the real home of these types. One thing needs a look: this file already imports FendeVan.Core.Models.Constants, so the retargeted line becomes a duplicate. C# only warns about that, but it should be cleaned up. I also need to check that no two types with the same short name now clash once both namespaces are imported. The real test is that the solution compiles and the existing handler tests still pass unchanged.